The screen tests call the rendering library's wait-for-assertion method directly in dozens of places, including the sign-in test. Waiting behaviour, such as how retries run and what a failed wait reports, cannot be adjusted without touching every call. I want every screen test to wait through one shared entry point of our own. Each test must still check the same things with the same time limits.

The sign-in test renders Ingresar and types a wrong password, "9999". It clicks the primary button and waits for the contrasenaIncorrecta text. Then it types "1234" and clicks again. Each step goes through WaitForAssertion with a ten-second limit. The same pattern appears in the management, customers and sales screen tests. Some of those calls pass no timeout at all, such as the dialog check for debeIngresarTexto and the rz-alert check in the quotation test. So the shared helper must keep the timeout optional and probably default to what WaitForAssertion does today.

I could set up something per fixture, but a single extension method on the rendered component, called Until, reads well and swaps in one for one. Every call keeps its lambda and its TimeSpan unchanged. Most lambdas just assert, but some perform an action, like Find(...).Change or Click, and retry it until the element exists. Until has to retry actions the same way, not only assertions. I still need to check the other screen test files for remaining WaitForAssertion calls. The existing tests, passing unchanged, are the check that waiting behaves the same.